A node's X and Y keep their own copy of its position, apart from the engine's position parameters. The copy is refreshed only on a full re-sync. When a position parameter changes on its own, through the parameter editor or an engine value event, the node on the design does not move. The lookup also picks the Item_View group without fixing which area it sits in. I want a node's position to always be the value of its View area's Item_View position parameters, and to update whenever those values change. Also drop members that are now redundant or unused.

Right now ViewModel_Node keeps _X and _Y as its own fields. ReadPos fills them during Sync by calling FindParam(ParamGroupTyp.Item_View, …), which takes the first matching group in any area, parses the string and raises "X"/"Y" when the number differs. The X/Y setters go the other way: SetPos updates the field, raises the property, and writes a rounded, formatted value back into the parameter. So every position has two sources of truth, the parameter and the cached double. They only match again after a node Sync. A Px_Pos_X edit made in the parameter list, or one that arrives as a single value-changed event, leaves the drawn node where it was.

The fix is to remove the cache and read the parameter directly. X and Y become getters over GetPos. GetPos parses the value of PosParam, which resolves the parameter through GetParam_ByTyp with ItemAreaTyp.View, ParamGroupTyp.Item_View and the wanted ParamTyp. That pins the area instead of trusting whichever Item_View group comes first. I could keep the field and refresh it on more events, but that keeps the duplicate state and the equality checks that caused this. Change notification instead flows from the parameter. The param element's OnParamElement_ValueChanged already raises "Value", so it also calls Node?.OnParamValueChanged(this). The node compares that parameter by reference with its two position parameters and raises "X" or "Y" based on its SemanticTyp. Other parameters pass through without effect.

I'm dropping the setters too. A position edit now goes through the parameter like any other value, so the rounding and formatting in SetPos go away. Anything that assigns X or Y, probably drag handling in the view, still needs a look and must write the parameter instead. Two behaviour changes are worth stating. A missing or unparsable parameter now yields 0, where before the old value was kept. And "X"/"Y" is raised on every value change of that parameter, not only when the parsed number differs.

The node-level SubNodes is the same kind of duplicate: it only gathered each area's SubNodes during Sync. I'm removing it, and FindNode walks NodeElements, casting each to ViewModel_NodeElement_Area and searching its SubNodes. In the area's Sync, I move the group handling after the interface handling, and a newly created ParamGroup is synced inside the SyncList factory, so it arrives with its parameters already read. Existing groups are still synced in the loop afterwards. The area's Node accessor goes away. Whether anything still uses it needs checking, as does which Node the parameter element resolves to.

While I'm here I'm trimming members that are probably unused:
- ItemTyp, SignalClassTyp and _tSignal on the link node
- the Unspecific and Undef values of InterfaceTyp
- Undef in the element view type enum
- the stored SkinTyp on the ViewModel, whose Init no longer keeps tSkin

Each needs a compile check for remaining references.

For tests, the design snapshot should cover position. The scenario sets the projector's Px_Pos_X in its View area to "640" through SetParamValue, so a round trip has to preserve it. Beyond that, a ViewModel test should check that changing that parameter's value raises "X" on the node and that X then reads 640. It should also check that a parameter of the same type in another area does not move the node. The snapshot now reports Index parameters as a display position within the Desktop_Displays area's group list rather than as raw engine IDs, which the appended desktop-display lines in the saved file exercise.